Resetting the game's static state between tests leaves out static fields that sit on a constructed generic base class, such as a singleton base. Those values carry over from one test to the next and make tests depend on each other. Every test should start from the same clean static state.

The Statics reset walks every type in the scanned assemblies, skipping open generic types and Loom, and snapshots each one's static fields so they can be put back later. A class like SessionData, deriving from some Singleton<SessionData>, keeps its static instance on the closed generic base. That base is never returned by GetTypes as a type of its own, and the open definition is filtered out. So its fields are never snapshotted, and an instance set up in one test survives into the next. New tests that start, restart and reuse SessionData.Instance make this matter.

The simplest fix is to also snapshot a type's BaseType when it is a constructed generic. I only go one level up. Deeper generic chains probably don't occur here, but that still needs a look. Several types may share the same closed base. Whether Snapshot tolerates seeing the same type twice needs checking. The class summary should mention generic bases. A test should show that a singleton's instance made in one test is gone in the next.